When no "ProgramData" folder exists anywhere above the assembly's directory, locating the program data path never finishes and hangs the application. The search should stop at the filesystem root and fail with a clear "directory not found" error.

The loop in TalrovelInstallationInfo starts at the assembly's directory and keeps appending ".." until Path.Combine(executablePath, "ProgramData") exists. Appending ".." only makes the string longer. Once the real climb reaches the root, "C:\..\.." is still the root, so if no ProgramData folder exists the condition never becomes true and the loop runs forever. The later GetFullPath call is there only to collapse those accumulated ".." segments.

I'll climb with Path.GetDirectoryName instead. It returns the real parent path and returns null at the root, so I can end the search with a DirectoryNotFoundException naming "ProgramData". GetFullPath can stay as a harmless normalisation. The old comment about collapsing ".." no longer applies, so I'm removing it. The same ".." loop exists in ApplicationFolderPathes and needs the same fix. A test should check that a layout with no ProgramData throws instead of hanging, and that a ProgramData folder a few levels up still resolves to the correct absolute path.